When the settings are reset after an update, each user's audio processing choices (echo cancellation, gain control, noise suppression, comfort noise, VAD, DSP off) and enabled audio and video codecs go back to defaults. Users must redo them. These choices should survive the reset.

The update path calls reset_settings_update, which wipes everything with My.Settings.Reset(). Whatever it doesn't copy aside first is lost. That covers the audio flags audio_aec, audio_agc, audio_ans, audio_cgn and audio_vad, plus disable_dsp. It also covers each audio codec toggle (PCMU, PCMA, G.729, Opus, iLBC, GSM, AMR, G.722, G.722.1, Speex) and each video codec toggle (H.263, H.263-1998, H.264, VP8). I'll hold each value in a module-level Boolean named after its setting. Copying by reflection over the settings names would be more generic, but explicit fields keep the set visible and type-checked. Module scope also lets the save and restore steps sit in separate places around the reset.

Inside reset_settings_update, the values have to be read before Reset() and written back after it, followed by My.Settings.Save(). Otherwise the restored values only last for the session. What that routine already preserves, and in what order, still needs a look so I don't clash with it. A test should set non-default values for several of these flags, run the reset, and check that they survive while an unrelated setting goes back to its default.